Asset bundle downloads can break without the app noticing. If a pack's cached file disappears from disk, its saved version still says it is up to date, so the app tries to load a file that is not there. If the server answers with something that is not a bundle, loading it throws, and the pack may still be recorded as downloaded. A failed pack can also be hidden when later packs load from cache. Every one of these cases should be reported as a download failure, and the pack should be fetched again on the next run.

Both download paths in AssetBundleManager poll the request in a loop that ends once `downloadOperation.progress` reaches 0.99, on a network or HTTP error, or after `ERROR_WITHOUT_CHANGE` seconds without progress. After that the code reads the result: `DownloadHandlerAssetBundle.GetContent(www)` in one path, `AssetBundle.LoadFromFile(assetBundleSavePath)` in the other. It then calls `pT.GetAllAssetNames()` and writes the version to PlayerPrefs. A third branch handles a pack whose stored version is not below `currentVersion`. It sets `_downloadError = false` and loads the file from disk.

I see three causes. First, a progress of 0.99 does not mean the request has finished, so the handler or the saved file can be read too early. Waiting on `downloadOperation.isDone` is the real completion signal. The error checks and the stall timeout stay in the loop, so a hung request still ends the same way. Second, when the bytes are not a bundle, or the file is truncated, `pT` comes back null. The log line then throws a NullReferenceException before anything records the failure. I'll check for null: on null I set `_downloadError` and skip both the log and `PlayerPrefs.SetInt`. The null is still stored in `_assetBundles`, which is probably what callers expect for a missing pack, but that needs a look. Since the version is never written, the next run fetches the pack again, as the comment about the -1 default promises.

Third, the cache decision looks only at the PlayerPrefs version. If the user or the OS removes the file, the version still matches and `LoadFromFile` is pointed at a path that does not exist. I'll add a `File.Exists(assetBundleSavePath)` check to the condition, so a missing file counts the same as an outdated one. I'll also update the comment above it. I considered deleting the pref whenever a load fails, but that only helps on the following run. Checking for the file before deciding fixes it in the current run.

The `_downloadError = false` in the cached branch is a bug in its own right. The packs are processed one after another. A failure in an early pack, such as beards, gets wiped out as soon as any later pack loads from cache, so the overall "Failed all asset bundles download" outcome never fires. Removing that reset lets a failure stick. The flag then has to be cleared once before the whole sequence starts. That is probably already done wherever the packs are started, but I'll confirm it, or a failure could carry over into a retry.

One edge case: the cached branch still calls `GetAllAssetNames` on whatever `LoadFromFile` returns. A file that exists but is corrupt would still throw there. That branch needs the same look.

The tests should cover two things. First, after a successful run, delete the beards file and start again. The pack must be requested again, and when that request fails, the failure must be reported even though the later packs come from cache. Second, point the host map at a local listener that returns plain text instead of a bundle. The failed-download panel must appear, and `BeardsSuccesfullyDownloadedVersion` must stay at -1.